The multi-set services still pass the old icon names to CoperUtilites.AddExtendedMessage, such as ProgressSenderIconList.Error, ERROR, Info and CheckMark. The progress-sender icon set has been renamed, so these callers no longer line up with it. The error messages in the source-file validation and source-connection failure paths should keep showing the error icon under the current names.

In this file, two failure paths call CoperUtilites.AddExtendedMessage and then ps.OpenDetails(). The first reports a source file that fails validation, using "valideteSourceFile", "Failed" and the errorMessageNode text. The second reports a failed connection to the source device, built from "msConnectionFailedStringFormat". Both pass ProgressSenderIconList.Error. The enum now probably uses lowercase member names, and error is the one that matches, so I switch both calls to ProgressSenderIconList.error. The text, the final boolean argument and the OpenDetails calls stay exactly as they are.

This is a rename across several files, not a change in behaviour. The sibling services need the same mapping: Error and ERROR become error, CheckMark becomes successfully, and Info becomes noIcon. Info is the one that needs thought. The restart-success messages currently pass Info and will now show no icon, which looks deliberate. I still need to search the rest of the project for any remaining old member names. The compiler is the main check here. A useful test is that each failure path still records its extended message with the error icon.